The sliding window reads its samples inconsistently. The variance calculation treats each sample as a generic object and runs it through an unclear conversion helper, while the limit-filtered average treats samples as floats. Both statistics should read the same float samples directly.

Today the variance loop iterates m_Window as object and calls ResultToFloat on each element before subtracting the average from GetAverage(). The filtered-average loop iterates with var and then assigns each element into a float local, l_Element. So the two loops disagree about what the window holds, and the variance depends on a helper whose behaviour is unclear. I want both loops to iterate the window directly as float. In the variance loop this means subtracting l_Average from the element itself. In the filtered loop the element becomes l_Element, with no extra local. I prefer this to keeping the helper, because the helper only hides the element type and could quietly accept values that are not floats.

A foreach with a float loop variable casts each element. If the window's storage is non-generic and ever holds boxed ints or doubles, the unboxing throws. So I still need to check that the declaration of m_Window and every place that adds to it store floats, and probably make the container typed. The comment says an empty window still gives 0 variance. A test should check the population variance of a known set, and that the filtered average keeps values equal to either limit, because the comparisons are <= and >=.